The backup screen under the Other menu does nothing on screen. It registers handlers for its Backup and Close touch events, but it never loads its panel, so the player sees no buttons and cannot start a backup or close the screen. The view should load its backup panel and connect the panel's Backup and Close buttons to the existing behaviour. It should also clean up after itself when released.

Today appHomeOtherBackupView only sets up its touchEvent table, mapping TouchEvent.BACKUP to OnBackup and TouchEvent.CLOSE to OnClose. Nothing loads a prefab or raises those events, so the handlers can never fire. appUnitTopView needs the same wiring, so I'm following the pattern I'm using there. In StateLoad_Begin I queue a builtin load of the Other backup panel prefab under the view's id. In StateLoad_End I build an appUIButtonContainer through appUIUtil.SetupButtonContainer and bind the "Btn_Backup" and "Close" objects to the two events. I key the request by GetId() instead of a fixed string, since this view loads only one asset.

If setup returns null, StateLoad_End just returns rather than binding on a missing container. I also override Release to release the container and clear it before calling base.Release, so a reopened screen doesn't keep stale buttons. The object names must match the prefab, and that still needs a look. A test should open the backup screen and check that clicking Btn_Backup reaches OnBackup and clicking Close reaches OnClose.